The error log that records faults such as port-scan connection errors has no test. A repeated message should be written only once, and each entry should carry a timestamp. Without a test, a regression could flood the log with duplicates or drop the timestamp unnoticed.

ClsLogs.CSaveLog writes messages to KSM2System.log. ClsLogs.String probably holds the last message written, so that an identical follow-up is skipped. I need a test that pins down two things. The first is suppression: logging "Port Scan : Connection error" twice and then "FrmMain.MsLoadSettings.Error" should leave exactly two lines. The second is the line format: a "yyyy-MM-dd HH:mm:ss" stamp, a space, then the message. I check the whole first line with an anchored regex, because a loose Contains check would let a missing or misformatted timestamp pass.

Because ClsLogs.String is static, a message left over from an earlier test could suppress the first write here. The test therefore clears it before logging anything. I read the file from LogDir, which is presumably the log folder the test base sets up. I still need to confirm that the folder starts empty for each test, since leftover lines would break the count of two. The test goes with the other logging tests in the existing class.